The class that creates the CSI streams of code blocks and computes the MAC over them lives in the `Siemens.Simatic.Lang.MC7plus.Internal` namespace. The rest of the MC7plus writer code lives in `AX.Target.MC7plus.Writer`. It should sit in the writer namespace so that callers and tests find it without an extra import of the old Siemens namespace.

At present the file declares `Siemens.Simatic.Lang.MC7plus.Internal` and pulls in `AX.Target.MC7plus` and `AX.Target.MC7plus.Writer` through using directives to reach the writer types it depends on. Consumers, such as a test file that already imports `AX.Target.MC7plus.Writer` and `AX.Target.MC7plus.Writer.BlockSignature`, also need `using Siemens.Simatic.Lang.MC7plus.Internal` just for this one class. That odd split is the whole problem. No behaviour is wrong.

I'll change the namespace declaration to `AX.Target.MC7plus.Writer`. The `AX.Target.MC7plus.Writer` using then becomes redundant. In C#, types in the enclosing namespace `AX.Target.MC7plus` also resolve from inside a nested namespace, so that using can go too. The CodeGenPlus DOL usings stay.

In the test file I'll drop the `Siemens.Simatic.Lang.MC7plus.Internal` import. Any other file that imports that namespace for this class probably needs the same fix, so I'll search for it. I should also check that no type name in `AX.Target.MC7plus.Writer` clashes with one in this file. There is no new behaviour to test. The existing tests compiling and passing is the check.